If a player tries on a locked item in the boss customization menu and closes it, a later level-up can still put that item on the boss. This happens when the boss dies from a kill in play, or when the menu is opened again. A tried-on but unbought item should never end up worn once the menu that previewed it is closed.

BossCustomizationMenuScript listens for XP gains in UnlockByXP. Whenever pickedInfo is non-null and now unlocked, it calls ItemClickedHandler as if the tile were pressed again, and that wears the item. Nothing clears pickedInfo when the menu closes, and nothing checks that the menu is showing. So a suit previewed earlier stays "picked". Gaining 300 XP in play, or after reopening the menu, would apply it to the live boss. I'll guard UnlockByXP with gameObject.activeInHierarchy so a hidden menu ignores level-ups. I'll also reset pickedInfo to null in the init path that copies the profile into previewBCP, so a fresh opening starts with nothing picked. Either guard alone leaves a hole: the reset covers reopening, and the active check covers the menu while it is closed.

The test should open the menu, pick CLOTHING_Suit, close it, add XP, kill the boss, and check the Clothes sprite's clip isn't "Suit". Then it should reopen, add XP again, and check once more. Separately, buying should hide the item's locked tag, and I'll assert that too.